On the gamepad build, pressing the keyboard's up or down arrow in a pad panel moves focus the wrong way: up goes to the next layer or cell below, and down goes to the one above. Up should move focus up the panel and down should move it down, matching the pad stick.

Right now the keyboard fallback in the JoyStick input code sets Vertical to 1.0f for UpArrow and -1.0f for DownArrow, the usual screen-up-is-positive convention. The pad's vertical axis works the other way: it is positive downward. The panels lay out their layers and cells from top to bottom, and a positive value steps to the next one down. So the arrow keys give values with the wrong sign for the navigation. Horizontal is fine as it is. I could flip the sign where panels consume Vertical, but that would break the real stick. The smaller fix is to make the arrows produce the pad's convention, so UpArrow gives -1 and DownArrow gives 1, with a comment saying the axis points down.

The "held counts once" gate compares the absolute value against AXIS_PRESS, so it behaves the same after the swap. The tests probably drive this through "key" lines in the scene runner. Each press should be followed by a released frame so repeated directions register. A test should pin down that, in the depot's pad panel, pressing down from the top bar moves focus to the next layer below, and pressing up moves it back.